Several ESP302 query and set wrappers get the controller protocol wrong. MT_Get reduces the reported motion direction to a bool, so "-" and "+" cannot be told apart. MZ wraps its direction argument in double quotes. EO_Get and EX_Get return the whole reply, error code and count included, in their string outputs. EX_Get also fails on a reply of the code and the count alone, which is what the controller sends when no task runs. Callers should get the actual field values.

Today MT_Get parses the second reply field with int.TryParse and turns any nonzero value into true through Convert.ToBoolean. A reply such as "0,-" fails that parse and returns only an error text. The direction is lost either way. I will change the out parameter to a string named directionSign and keep the trimmed field as sent. Only an empty field will count as an error. This breaks the method's signature, so any callers need a look. MZ sends 2MZ"1" for axis 2 and direction " 1 ". I will send the trimmed text plain, as 2MZ1.

In EO_Get, programFile currently gets the whole trimmed reply, when it should get only substr[1]. EX_Get has two faults. It requires at least three fields, so "0,0" falls through and comes back whole as the error text. It also assigns the full reply to runningTasks. I will lower the bound to two fields and join everything after the count with commas. That gives "" when no fields follow, and it keeps any commas inside the task list intact. runningTasks will still be set even when the count fails to parse, and the doc comment needs to say what the method now returns.

The tests should cover these cases: MT_Get against a scripted "0,-" reply returns "-"; MZ with "1" followed by MZ_Get reports rising; EO then EO_Get gives ("1", 3); EX_Get gives (0, "") when nothing runs; and a scripted "0,1,task" reply gives (1, "task").